The helpers that run the custom SQL files after a database is selected take a parameter called vrpConnection. It is really a connection string. It is passed to GetCustomSqlList, to the Cl_ScriptsExecuter constructor and to the view's OnSqlFilesExecution callback. A reader can easily take it for an open connection object, and that leads to confusion when touching these methods. Please rename it in GetCustomSqlFiles and ExecuteSqlFiles so the name says what it holds. Keep the form-manager presenter's matching methods consistent, and do not change any behaviour.

In the database-selection presenter, GetCustomSqlFiles reads the custom SQL list through ClM_DatabaseSelection.GetCustomSqlList using a string argument and the view's ProgramId. It filters that list and hands it to ExecuteSqlFiles. ExecuteSqlFiles does nothing for an empty list. Otherwise it creates progress, opens a Cl_ScriptsExecuter with the same string and runs each file in order. After each file succeeds it calls vrcView.OnSqlFilesExecution with the file name and that string. Throughout, the value is a plain string named vrpConnection.

The only problem is the name. It suggests a connection object, but the parameter is a string that every callee treats as a connection string. The fix is to rename it to vrpConnectionString wherever it is declared or used inside these two methods. I could also introduce a wrapper type or pass an actual connection into Cl_ScriptsExecuter. That would change behaviour and the executer's ownership of the connection, which is far beyond what is needed. A rename keeps the public surface of the callees unchanged.

Both methods are private, so callers inside this presenter pass the value by position and should not need edits. Still, I should check whether anything in the presenter passes vrpConnection: by name, which would stop compiling. The FormManager presenter has near-identical private GetCustomSqlFiles and ExecuteSqlFiles methods. I will rename the parameter there too, so the two copies stay aligned. Its extra I_Common argument stays as it is. Default values for vrpScriptsFolder stay as they are. I need to catch every use inside ExecuteSqlFiles, including the OnSqlFilesExecution call, so no stale identifier remains.

Behaviour must not move. Blank, licence-script and repeated names are still dropped, and first-seen order is kept. An empty list still does nothing, not even a progress bar. A failing file still stops the rest, and OnSqlFilesExecution still fires only after a file succeeds. A test should confirm three things. First, the exact string given to GetCustomSqlFiles reaches GetCustomSqlList, the executer and the view callback. Second, an empty list yields no progress calls. Third, an exception in the second of three files leaves OnSqlFilesExecution called exactly once.